Auto-locating the lit screen depends on the edge finder reporting the right gradient direction, but nothing checks that direction directly. I want a focused test showing that an edge bright on its left points at 180 degrees, so a wrong direction is caught early.

The existing infrared tests only exercise auto-locating end to end, so a fault in the edge finder shows up, if at all, as a screen found in the wrong place. The simplest case I can build is a 20 by 20 matrix whose left half, x below 10, is 1 and whose right half is 0. The edge finder, calrarexIdentifyEdgeGradientAny, should report a direction of 180 degrees at [7,7]. I call it with 7 as its second argument, because that is the value this check is built around.

This case probably touches the spots I am fixing in the edge code. One term of series_GB reads row y + 2 where it should read y + 2 * conSizeLevel. The maximum search also starts from the signed series[0], not its absolute value. Either fault could choose the wrong direction index, so the test asserts the exact value, 180, rather than a range.